The emergency contact screen has separate home, work and mobile phone boxes, but only two numbers are saved. The work phone number ends up in the database's mobile phone column. The mobile number the user types is never written when a contact is added or edited directly; it only appears in change-request details. So the stored mobile number is really the work number, and the real mobile is lost. Each of the three numbers should be saved to and read back from its own column, so HR sees the right number for each type.

Today `Add` inserts twelve positional values. `telephone1` goes into `[telephone]`, `telephone2` into `[mobilePhone]`, and a fixed `true` into `[mainContact]`. `Update` sets nine columns, with `telephone2` again going to `[mobilePhone]`, then matches on `[id]`. On the form, `Telephone2` is filled from the work phone box. The loader in the business class fills `l_Telephone2` from the `MobilePhone` column. So the pipeline is consistent but mislabelled: the work number lives in the mobile column, and the mobile box has nowhere to go. A comment on the form says outright that the immediate save path does not store the mobile phone.

I want the column names to mean what they say. `telephone2` should go to a `[workPhone]` column, and a new `mobilePhone` argument should fill `[mobilePhone]`. I could instead keep the current mapping and add some other column for the mobile, but that keeps the misleading column name. Saving the mobile through the separate record that `ShowEmergencyContacts` already fetches by Id would spread one contact's data over two paths. Putting the value on the contact class and passing it through `Add` and `Update` keeps everything in one row and one call.

The placeholders are positional, so the order of `AddParameter` calls has to match the column list exactly. In `Add`, the mobile parameter goes after `telephone2` and before `mainContact`, which makes thirteen in all. The comment that counts them needs updating. In `Update`, it goes after `telephone2` and before `id`. The `WHERE [id]=?` clause stays the same, and so do the untouched `calrinixID` and `mainContact` columns. Getting the order wrong would quietly swap phone values, or put a phone string into `id`.

Several other things have to change with this. A `[workPhone]` column has to exist on `EmployeeEmergencyContact`, and that schema change still needs a look. The business class needs a `MobilePhone` property, and its loader has to read `WorkPhone` into `Telephone2` and `MobilePhone` into the new field. Its `Add` and `Update` calls need the extra argument. The form has to set `MobilePhone` from `txtNok1mobileph` and `txtNok2mobileph`, and the stale comments about the mobile not being stored should go. Any other callers of these two methods will fail to compile until they are updated, which helps me find them.

Existing rows are the awkward case. Their `mobilePhone` column holds work numbers. After this change those numbers would show as mobile, and the work phone would read as blank. Existing values probably need moving from `mobilePhone` to `workPhone` when the column is added. The loader checks `IsDBNull` for each column, so a null `workPhone` on old rows just leaves `Telephone2` empty. It will not throw.

A test should add a contact with three distinct numbers, reload it, and check that `Telephone1`, `Telephone2` and `MobilePhone` each come back with their own value. It should then update all three to new distinct values and check again. Both checks should run against a contact whose `mainContact` and `calrinixID` are known, to confirm `Update` leaves them unchanged. A check that swapped values are not accepted would catch any ordering mistake among the positional parameters.